Several source files spell out fully qualified type names inline, such as the regex attributes and return types in the Markdown helper, the JSON serialization attributes on the card models, the generic collection types in the mention matcher, and the Core-prefixed Json references in the API client. It makes declarations long and hard to scan. The short names should be used wherever the namespaces are already in scope. This is a readability cleanup only: parsing, serialization and matching must behave exactly as before, and the project must still build.

Today the Markdown class declares its source-generated patterns, HeadingRx, TaskRx, BulletRx, NumberRx and InlineRx, with the attribute and the return type both written as System.Text.RegularExpressions.GeneratedRegex and System.Text.RegularExpressions.Regex. The pattern strings themselves, including the long InlineRx alternation with its lookarounds, are what matter. The namespace prefix only adds noise, and it buries the patterns on the right. Other files have the same habit: System.Text.Json.Serialization on JsonPropertyName and JsonIgnore, System.Collections.Generic and System.Func in Mention.Matches, and Core.Json in the API client.

My plan is to switch to the short names, GeneratedRegex and Regex, and leave every pattern string and method name exactly as it is. The generated code then stays the same, and no regex behaviour can shift. I am not moving to Regex instances built at runtime or to a shared pattern holder. That would be a real change dressed up as tidying. The catch is scope. The short names compile only if System.Text.RegularExpressions is imported for this file. I need to confirm a using directive or a global using covers it, and add one if not. In the models file I add the System.Text.Json.Serialization using explicitly. In ApiClient I should check that the bare Json resolves to the project's own Json type and not to something else in scope.

No test needs new assertions. The proof is that the build succeeds and the existing markdown tests still pass for headings, task items, bullets, numbered lists and inline spans. The serialization round trips should also keep the "priority" and "_count" property names. A quick check that the generated InlineRx still gives code precedence over emphasis would be reassuring.